The record selector control has no test coverage. There should be a test that checks it shows the current record number, enables or disables its navigation and delete buttons to match the position, and clears itself when there is no current record. That way regressions in this navigation control get caught.

The test file already has WinForms-collection classes such as NameDialogTests, so RecordSelector can get its own class under the same collection attribute. That keeps it off the parallel runs that other UI tests avoid. I find the child controls by name through Controls.Find with recursion, so the test depends only on the designer names: cmdDelete, txtRecordNumber, cmdMovePrev, cmdMoveNext and cmdMoveFirst. It does not depend on private fields. I also assert that the shared ImageList on cmdDelete holds 6 images, which catches a resource that fails to load.

Next I call UpdateCurrentRecord(2). The text box should read "2", and Prev and Delete should be enabled. Next should probably be disabled, because the test never sets a total, so nothing comes after record 2. I still need to check that the real logic behaves that way. The important edge case is -1, meaning no current record. It should blank the text and disable Delete and MoveFirst. If the control does not already do this, it needs fixing.